On the slot-selection screen, the fight button is never wired into its container. The second map tutorial (teachmap2) looks the button up by name, fails to find it, and cannot point the player at it. The tutorial step should find the fight button and work.

The asset-building code for this screen gets its child objects by name with Under<T> and Bars: slotContainer, originSlot, fillChacterConter, and then BuyItemContainer on the items side. The ChooseSlotContainer's fightBtn field is never filled, so it stays null. The teachmap2 tutorial reaches the fight button through that reference and probably breaks there. The fix is to fetch the UIButton child named "NextBtn" under slotContainer and assign it to fightBtn, right after fillChacterConter, so the pattern matches the other lookups. I still need to confirm that "NextBtn" is the exact name in the prefab hierarchy and that it sits directly under slotContainer and not deeper, since a wrong path would give null again. A test should build the asset and check that slotContainer.fightBtn is not null. Ideally it should also walk the teachmap2 step that targets the button.